In the arrange logic of ControlSummaryContentPanel, two local variable names are misleading. The X position where the metrics begin is called `rightBoundary`, and the X position where the download element starts is called `leftBoundary`. Both names suggest the opposite edge of what they hold. Anyone reading the layout code can misread it, so the names should state what each value is.

Right now ArrangeOverride computes `rightBoundary` as the title's desired width plus HorizontalGap and then copies it straight into `middleX`. That makes two names for one value. Further down it computes `leftBoundary` as middleX plus uploadWidth plus HorizontalGap, and its only use is as the X offset passed to ArrangeCentered for the download element. The values are correct. The names are wrong: "right boundary" holds where the middle section starts, and "left boundary" holds where download starts, and neither reads naturally from its use. I'll drop the redundant variable and set middleX directly. I'll rename the other one to downloadX so it mirrors middleX.

This is a rename only. Widths, clamping and arrange calls all stay the same. Upload is still capped by middleWidth, and downloadWidth is still clamped at zero. So no layout behaviour should change. I'll check that neither old name is used elsewhere in the method. An arrange test with fixed child sizes could pin the upload and download X positions to confirm nothing moved.